Each time a market item's progress bar is refreshed, it shrinks a bit more. The same buy count gives a shorter bar every time. The bar's length should depend only on the current ratio of bought to required purchases, however often it is redrawn.

In MarketItem the progress update computes scale as curBuyCount over needBuyCount and caps it at 1. It then multiplies progress.width by that scale and writes the result back to progress.width. Because the width it reads is the one the previous call left behind, each refresh compounds the ratio: 200 px at 0.5 becomes 100, then 50. A ratio of 0 deactivates the sprite's GameObject but still sets its width to 0. After that, any later nonzero ratio scales from zero and the bar never comes back.

I'll capture the sprite's full width the first time the update runs, keeping -1 as a "not yet captured" sentinel in a new field. Every later call then scales from that stored value. Reading the width in Start is another option, but I'm not sure the UISprite is laid out by then. Lazy capture on first use also works for any call order. One caveat: if something else resizes the bar after the first update, the stored width goes stale. A test should call the update repeatedly with the same counts and check that the width stays constant. It should also check that 0 followed by 0.5 restores half the full width.